The planets view is built twice, once by the host that runs the app's main path and once by the planet view tests, and the two copies have already drifted apart. They set a different sun distance and a different camera target position, the swipe settings differ, and only the tests set the lens flare brightness. The menu tests keep yet another copy of the GamePlay scene. The tests are meant to check the scenes the host actually runs, so each scene should be described in one place, and both the host and the tests should build it from there.

Right now the PlanetViewTests constructor builds its own view. Its sun has distance 10 and a LensFlare with brightness 0.4. Its CameraTarget sits at z -40. Its InputTouchController sets only minSwipeDistX. The host's sceneLoaded handler builds the same objects, but with a sun distance of 20, a camera target at z -30, both swipe distances set to 10 and no flare brightness. MenuTests has a GamePlay helper with different panel names, and it puts MUSIC on the UI object itself. So a passing test says little about what the host runs. Drift like this comes from copying the scenes, and any fix that keeps two copies will drift again.

I'm moving each scene builder into one shared static class that both the host and the tests use, along with Inactive and Body. Inactive then leaves SceneTest. For the planets view I'm keeping the values the tests were written against: sun distance 10 and camera target at -40. I'm also taking the host's setting of both swipe distances. The flare brightness is not set in the shared build, so I need to check that no planet test depends on it. The test constructor then takes the sun and the camera target from the returned CameraController. The sun is view.Target and the camera target is view.CameraTarget. Earth, moon and mars come from FindWithTag, and the moon label comes from the moon's PlanetController.relevantText.

FindWithTag is only sound if each test starts from an empty scene. I still need to look at what SceneTest resets between tests, because a leftover body with the same tag would be picked up instead. MenuTests drops its own GamePlay helper and builds the main menu the same way the host does. The existing planet view tests should run unchanged against the shared build. That pins the shared values in place: any later change to the scene shows up in both the host run and the tests.